The SQL generator produces wrong or invalid SQL for several ordinary expressions. Negating a comparison such as !(x.A == 1) does not yield a valid predicate. Unary minus has no handling of its own. Flag-style integer & and | become logical AND/OR. ToString() on an enum that is converted or computed, rather than read directly as a member, is mistranslated. Decimal, date and other constants depend on the current culture, and decimals lose their fractional part. Comparisons against a value that becomes NULL do not switch to IS / IS NOT. All of these should give correct, culture-independent SQL.

In the unary handler, every Not becomes CASE WHEN {operand} = 1 THEN 0 ELSE 1 END. That works for a bit column, but when the operand is a comparison or an AndAlso/OrElse it produces something like CASE WHEN (a = b) = 1, which is not valid SQL because a predicate cannot be compared to 1. Negate and NegateChecked have no branch of their own and fall to the final else, so a negated value does not get its minus sign. I will add a branch for a Not whose operand is a BinaryExpression of type bool or bool?; it emits (NOT …). Coalesce is excluded because it produces a value, not a predicate, so it keeps the CASE form. Negation becomes (-(…)). The extra parentheses guard against something like --x turning into a comment.

For enum ToString, the CASE-over-members path only runs when the object is a MemberAccess. An enum that reaches this point through a Convert or a method call goes to the other isEnum branch. That branch calls GetEnumNameFromValue on what is really a SQL fragment, not a number. The only case where a literal lookup makes sense is a Constant, so I will flip the test to "not a constant" and reword the comment on the literal branch to match.

Constant formatting is culture-dependent. Decimals are interpolated with the current culture, so 2.5m can come out as 2,5. They are also cast to a bare decimal, which in SQL Server probably means precision 18 and scale 0, so the fraction is rounded away. I will read the scale from decimal.GetBits, bits 16 to 23 of the fourth element, and cast to decimal(38, scale) only when the scale is above zero. Values with a scale of zero keep the existing CAST(n as decimal) text, so current output for them does not change. DateTime gets an explicit ISO-like yyyy-MM-dd'T'HH:mm:ss.fff format. That format is unambiguous to the server, but it truncates below milliseconds and ignores Kind. Everything else goes through Convert.ToString with the invariant culture rather than ToString(). I am keeping bool and int handling as it is.

In the binary handler, leftOrRightIsNull checks for a null constant node or a C# null result from decomposition. Some paths probably already emit the literal text "NULL", for instance a captured null that constant formatting turns into NULL, and then the code produces = NULL, which never matches. Treating "NULL" strings on either side as null makes Equal and NotEqual switch to IS and IS NOT. A separate issue is that ExpressionType.And and Or are used both for non-short-circuit bool logic and for integer or flags-enum bitwise operations. When the left operand is not bool or bool?, I will override the operator to & or | instead of changing GetNodeTypeOperator, because that method only sees the node type, not the operand types.

Edge cases to watch: a Not over a bool? comparison goes through the new NOT path. A Not over a plain bool member still gets CASE. Negative decimals format correctly with the invariant culture. A decimal like 2.50m keeps scale 2. Bitwise And on a flags enum compares the left operand's type, which is the enum or its underlying type, so it is not bool and gets &.

Tests should cover several cases. !(x.A == 1) should give (NOT ((…) = 1)), and a bool member negation should stay on the CASE form. -x.Value needs a minus sign. A converted enum's ToString should produce the CASE over names. Decimal 2.5m under a comma-decimal culture should give CAST(2.5 as decimal(38, 1)), while 2m stays CAST(2 as decimal). A DateTime literal and a double under a non-invariant culture need checking. Equality against a captured null should give IS NULL, and (x.Flags & 4) should emit &.